The test base class resets player prefs, time scale and reachability between tests, but it does not reset the record of calls to the ads plugin. Tests that assert on those calls leak into each other. Menu and race tests also want a short way to open a scene and get its main component once it is ready.

Session's setup currently clears PlayerPrefs, sets Time.timeScale to 1 and sets internetReachability to the LAN value. Plugins_Initilization.calls is a static list, so it survives from one test to the next. A menu test that uses Assert.Single on it to check there is exactly one Level_Complete_Failed_Pause call would then fail depending on test order. Clearing that list next to the other resets fixes the problem for every test class at once. That is better than having each test clear the list itself.

Many of the new menu and race tests follow the same pattern: Scenes.Open, wait a frame so Start runs, then Find the handler. A small generic Open<T>(scene) on Session removes that repetition. HelperTests opens scenes without waiting a frame, so it can keep calling Scenes.Open directly. Tests should pin down the single-call assertion and that Open returns a component whose Start has already run.